The path resolver's flag for creating missing catalogue storage is named `createDirectory`, and that name reads poorly at call sites. Callers should pass it under the clearer name `createIfMissing`, which states the intent: create the storage only when it does not exist yet. The resolver's behaviour should not change.

This window resolves the catalogue database through `CatalogStoragePathResolver.ResolveDatabasePath(_catalogFolder, createDirectory: true)` in two places. One is before loading integration records for a session. The other is before writing rows that differ from the catalogue. The parameter is being renamed to `createIfMissing` on the resolver, so these named-argument calls stop compiling. Every call site that names the argument has to follow, including `ResolveJournalDatabasePath`, `ResolveVersionsDirectory` and `ResolveVersionDatabasePath` in the cleanup service.

I keep the named form rather than switching to a positional boolean. A bare `true` would hide whether a read may create storage. Each caller's existing value stays as it is: both calls here stay at true, and readers elsewhere stay at false. That way the rename alters no behaviour. A build across the whole solution should catch any missed caller. Existing tests that check storage is created only when the flag is true should still pass unchanged, and probably need a look to confirm they use the new name.